The IL2CPP wrapper getters copy the returned native pointer into a redundant second local before the null check and pool lookup. This makes otherwise identical code harder to read and review. The pointer should be checked and wrapped directly, with behaviour left unchanged.

In this resolver's generic GetFormatter<T>, the code invokes the native method through il2cpp_runtime_invoke and raises any IL2CPP exception. It then copies intPtr into a local named value, tests value against zero, and passes value to Il2CppObjectPool.Get<IMessagePackFormatter<T>>. The copy adds nothing, because intPtr is never modified between the assignment and the use. I'll drop the extra local and use intPtr both in the zero test and in the pool call. A native null still becomes a managed null, and any other pointer still gets a pooled wrapper, so the zero case is unaffected.

The same pattern repeats across many wrappers: static Instance, Options and Formatter getters, and StringEncoding.UTF8. Those should get the same cleanup so the generated style stays consistent. Rewriting them into some shared helper would be a bigger change than this tidy-up calls for. A test should confirm that a null native result still returns null and that a non-null result returns a wrapper from the pool.